The radio tests only cover a radio that connects and answers. Nothing checks what happens when the CAT setup is wrong or the radio is dead. Saving with no serial port should be refused with the port error, leaving the window open and the stored backend unchanged. A port where no radio answers should fail the connection test with a real reason, and once saved, the station bar should show the lost link and why. Clicking the VFO read-out should then open radio settings rather than the tuner. The existing check that the tuner opened also needs to prove it really appeared.

Today the happy-path radio test clicks `VfoADisplay`, finds `TuneBox` and asserts `tune.IsVisible`. The rotator test does the same with `AntennaBox`. That check is probably too weak. `IsVisible` is the control's own property and likely stays true whether or not the flyout holding it ever opened. So it cannot tell "the tuner appeared" from "the tuner exists in a template". The new failure test needs the opposite claim, that the tuner did not open, and an `IsVisible` check cannot state that. I will ask whether the box is attached to a top level instead: `TopLevel.GetTopLevel` returns non-null when it is shown and null when it is not. I will use that in both existing tests so the positive and negative checks mean the same thing.

The new test opens a `RadioSettingsWindow` owned by the main window. It picks the Icom backend from `vm.Backends` and clears the port, then presses `cat.saveConnect`. Three things should hold: the window stays visible, `(TestOk, TestResult)` equals `(false, cat.err.port)`, and `AppServices.Settings.Cat.Backend` is still `None`. That last check pins down that a refused save writes nothing.

Next I point the port at `/dev/null` and pick 19200 from `vm.Bauds`. The device opens, but nothing ever replies. Running `TestCommand` must leave `TestOk` false. The result text must also differ from the `cat.testing` placeholder, because the test has to finish with a reason rather than hang on the placeholder. After save-connect I wait for `StationBarViewModel.Instance.RadioTrouble`. Then I check that `RadioConnected` is false, that the controller status is `RadioLinkStatus.Lost`, and that `RadioStatus` is the `radio.lost` message formatted with the service's `Error`.

Clicking the VFO must then leave `TuneBox` unattached, and a visible `RadioSettingsWindow` must appear among `main.OwnedWindows`. For cleanup I run `ToggleRadioCommand`, close the main window and stop the service, as the existing test does. Separately, the cluster test sends a spot and immediately connects a second client. I will make it wait until `cluster.Spots.Count == 1` first, so the echoed spot is in before the other user's lines arrive and the later count checks are probably not order-dependent.